There is no test showing that an input status frame from the board reaches FormMain's per-head input state collections. A frame for ST0 or ST1 should fill that head's sixteen input bits in order, so a regression in input handling gets caught.

The suite already drives FormMain through a simulated board: Start() builds the form, m_Board.Send pushes frames, and MainBoard.StatusFrame builds a status frame with a head, code fields and a payload. Alarm handling is covered, but the input bits that land in CollectionIOTest_InputData for ST0 and CollectionIOTest_InputData1 for ST1 are not. Those collections are private, so I read them through reflection with BindingFlags.Instance and NonPublic.

One parameterised theory over both heads beats two near-identical facts. The payload "1000000000000011" has set bits at both ends and a run of zeros, so an order or offset mistake shows up. Parsing is probably asynchronous, so I pump until the first element becomes "1" and only then compare the concatenated collection to the whole payload. This assumes each element holds exactly one character. It also assumes the collections are created before any frame arrives, which probably needs a look.